An add-in whose library depends on another assembly kept outside the add-ins folder, for example in the runtime library folder, fails to load, so its node commands never appear. Such add-ins should load and get their commands like self-contained ones, since third parties split code this way.

Right now `LoadAddinAssemblies` runs before any `AssemblyResolve` handler is in place. `CurrentDomain_AssemblyResolve` is attached only afterwards, and only when `_allStudioAddins.Count > 0`. When an add-in's `[StudioAddin]` class references a type from a neighbouring library, resolving that type while the add-in is being loaded and created fails. The add-in is never added to `_allStudioAddins`, so unless some other add-in is created, the handler is never hooked at all. The dependency is needed during loading, not just when commands run later.

My fix is to attach the handler just before `LoadAddinAssemblies`, outside the count check. The count check then guards only `InitAddinNodeCommands`, and I'll update its comment to match. One cost is that the handler now stays registered even when no add-in is created. I think that's acceptable, because it only answers failed lookups by searching the package folder and the assemblies path. Registering it late and retrying the load would be clumsier. The test should place the command class in its own library under the runtime `lib` folder and the add-in class in `Studio/Addins`. It should then assert that command 1025 is registered and that it runs.